The path properties on the ShoppingProfile class in Shopping.Configuration (SettingsLocation, DataLocation, AllUsersLocation and UpdatesLocation) each keep their result in a local variable whose name is misspelled as "returnVale". Nothing is broken at runtime, but the typo makes the code look careless. It also catches the eye of anyone reading or searching the class. I'd like the local variable spelled correctly in all four getters so the class reads cleanly. Behavior must not change: the same folders should be returned and still created when they are missing.

Each of the four static getters builds a path into a local named returnVale. SettingsLocation and DataLocation build it from the ApplicationData folder plus "\\ListIt\\Settings" or "\\ListIt\\Data". AllUsersLocation builds it from CommonApplicationData plus "\\ListIt". UpdatesLocation calls Path.Combine on AllUsersLocation and "Updates". Each getter then creates the directory if Directory.Exists reports it missing, and returns the path. The misspelling is the whole problem. It is purely cosmetic and was probably copied from one getter into the others, which is why it appears the same way four times.

The fix is a straight rename of the local to returnValue, done consistently in every getter. Because the variable is local, nothing outside each getter can refer to it, so no other file needs touching. I will leave everything else alone on purpose. That includes the string-concatenated backslash paths, the mixed use of String and string, and the create-on-read side effect in each getter. I could switch SettingsLocation and the others to Path.Combine to match UpdatesLocation, or pull the exists-then-create pattern into a shared helper. Either would change more than the task asks for and would make a rename harder to review. A separate change is the right place for that.

The only real risk in a rename like this is missing one of the uses within a getter. That would leave an undeclared identifier and the build would fail, so a clean compile is the main check. An existing test that asserts each property returns the expected path and that the directory exists afterward would still be enough, and it should pass unchanged. No new test is really needed for a rename.